The options dialog's language setup clutters simple assignments with casts that do nothing. The user and help language values are cast to Int32 before subtracting one, and every caption, tab title, button label and tooltip taken from the localized text tables is cast to String. These casts hide the real types, make the code noisier than it needs to be, and trigger redundant-cast warnings. Other parts of the project are getting the same cleanup. The casts should go, while the dialog keeps showing exactly the same texts in the same language as before.

Right now the dialog works out its language index from BGlobals.User_Language and BGlobals.Help_Language by casting each to Int32 and subtracting one. It falls back to the user language when the help index is above 5. The same pattern appears twice: once in the setup code that fills in the texts, and again in the help handler, which uses the locals usl and hel. After that, the window title, the six tab pages (Programm, Basis, Basis2, Grafik, Grafik2, Klang), and the OK, Abbrechen and Hilfe buttons with their tooltips all get their strings from PPMDlgTexte.Dialogtexte and PPMDlgTexte.Buttontexte. Each lookup is wrapped in a (String) cast. The window title concatenates a table entry, ": " and BGlobals.BPrj.Text, and then casts the whole result to String.

None of this changes any behaviour. It only adds noise. A concatenation involving a string literal already gives a string, so that outer cast has no effect. The lookup casts can only be redundant if the text tables are typed as string arrays, and the language casts only if the two language properties are already Int32. Before I remove anything I want to check those declarations. If Dialogtexte or Buttontexte turned out to be object arrays, dropping the casts would break the build, because Text and SetToolTip take strings. If User_Language were an enum, subtracting one would give an enum value, and assigning that to an Int32 would not compile. The compiler will catch either case, but I would rather confirm the types up front than find out that way.

I could also have tidied this up by bringing in a helper for the language index, since the subtract-and-clamp logic is repeated in the setup and the help handler. That would change the structure, though, and the goal here is narrower: take out casts that do nothing and keep every statement as it is. Merging the duplicate logic is a separate decision, so I am leaving the duplication alone on purpose.

On edge cases, the arithmetic stays the same. Subtracting one from an Int32 is the same operation with or without the explicit cast. The helplang > 5 and hel > 5 fallbacks to the user language remain as they are. Index bounds on the text tables are unaffected, because the same userlang value still indexes the same rows. The only thing worth watching is overload resolution on SetToolTip. If the table element type is string, the call picks the same overload either way.

This belongs to a wider cleanup. Several other places drop casts in the same spirit: float casts in arithmetic that is already float, the AnchorStyles cast around an OR of two AnchorStyles values, and object casts around reference comparisons. In the reference comparisons, dropping (object) can switch the comparison to a user-defined == if the types overload it, so those need a separate check. That concern does not apply to this file. Here I only need to confirm that nothing else in the file relies on the casts, for example other Init methods that read the same tables in the same way. I should probably give those the same treatment for consistency.

For verification, the main check is that the project compiles cleanly with no new warnings. A behavioural test should pin down that, for each supported user language, the dialog title reads the table entry followed by ": " and the project text. It should also check that the tab titles, button labels and tooltips match the table entries for that language. Finally, it should confirm that a help language above the threshold still falls back to the user language in the help handler.